Event-handler lambdas across the activity code use the meaningless parameter names param0 and param1. They make the code harder to read and out of step with ordinary .NET event style. They should follow the usual sender/args convention everywhere, with no change in behaviour.

In the decodable-books readable RAS step, the glossary box's Closed handler goes back to READABLE_RAS_STATE_LETS_GO. Its Opened handler disables the Next or Info nav button, depending on whether _bookSegment is Mid. Both lambdas take (param0, param1) and ignore both arguments. The names say nothing about what the event passes. The same pattern shows up in other activities, such as the Canciones Started/Stopped handlers and the StopTheTimeBugs Started, Stopped and Pressed handlers, including ones with explicit types like (object, PressEventArgs).

I want a pure rename to sender and args. I'm not using discards or parameterless delegates, because those depend on the language version and delegate types. The rename also stays consistent with the typed lambdas that keep their explicit parameter types. The bodies, the RemoveOpenedHandlers call and the attach order all stay as they are. Because the parameters are unused, there is no capture or shadowing to worry about. I still need to check each rewritten site for a local already named sender or args in the enclosing scope, since that would cause a compile error. The existing tests should pass unchanged. What matters is that everything builds and the glossary and nav-bar behaviour stays the same.